The command folder tree leaks subscriptions. Each shown item attaches handlers to its sub-item set, and those handlers stay subscribed when the item leaves the tree or when the tree is disposed. When a folder is moved and shown again, its sub-folders end up followed twice, and stale handlers keep running. Removing an item, or disposing the tree, should fully stop following that item's sub-items.

Right now, creating a node calls Attach(item.Items, ToSubItems(value)) directly on the value's sub-item set. Nothing ever detaches it. The Dispose comment admits that only the roots source is released. RemoveNode walks the child items and drops them, but the handlers on the removed folder's Folders set remain. So if a folder is moved, its old node is removed and a new one is built for the same value, and changes to its sub-folders then reach two attachments: the dead one and the live one. The fix is to put a NotifySetRef<T> between the item and its sub-items, kept in a dictionary keyed by value alongside table. I attach the ref before setting its Source, so the initial contents come through the same path. RemoveNode clears the ref's source and drops the entry before it recurses into the children. Dispose needs no loop of its own, because releasing the roots removes every item and each removal clears its own ref. Afterwards the Dispose comment should say so.

The dictionary relies on each value showing at most once in the tree at a time, which table already assumes. A move has to remove before it adds, otherwise subItems.Add throws. I should check that the order of the removed and added events is consistent with that. A test should move a folder, then add a sub-folder to it, and check that exactly one tree node appears.